Selecting a product, or asking for its price, crashes the app when that product has no unit price for the current price list column. The product should behave as if its price were zero. If it is not flagged ZeroPrice, the user is asked for a price, exactly as for a product listed at 0. The price alert shows 0.00 instead of crashing. Users of price lists where some products have no entry for every column currently cannot pick those products at all.

The first two sites, near line 1828 and in the handler that sets CurrentSelectedProduct = item, both look up the price with CurrentSelectedProduct.UnitPrices.Where(x => x.Column == CurrentPricelistColumn).FirstOrDefault(). They then read priceModel.Price right away. The existing comment already admits that priceModel is null when no price exists for the column, and that this throws. The handler near line 2384 has the same lookup but dereferences .Price inline, so it fails the same way.

For the two selection paths, I'd rather not just guard the null and skip the price prompt, since that would add the product with no price at all. Falling back to a fresh ProductPriceListModel with Column set to CurrentPricelistColumn and a default Price of 0 sends the flow down the existing branch. A product that isn't ZeroPrice then prompts through RequestUserUnitPriceAsync, and an answer of 0 or no answer still aborts. A ZeroPrice product just goes ahead at 0. One difference: the existing path writes the entered price into the shared model inside UnitPrices, but the fallback object is not in the collection. So the entered price probably won't stick for the next selection. I think that's acceptable, because adding it to UnitPrices would change the product data, and the downstream code presumably reads priceModel directly. That still needs a look. I'll also rewrite the comment to describe the new behaviour.

For the price alert, a null-conditional with a 0m default is enough, so it displays "0.00". Tests should cover a product missing the current column: the non-ZeroPrice case prompts and aborts on 0, the ZeroPrice case proceeds, and the price alert shows 0.00 without throwing.